The Modbus class is cluttered in ways that make it harder to read and maintain. Parameter names such as portaSerial2/dados2 and the swapped e/s in the timer handlers are misleading. Small helpers store a value in a throwaway local only to return it on the next line, and some literals carry redundant casts. I want this cleaned up so the code reads naturally and matches the conventional .NET naming for event handlers, with no change at all to behaviour, timing or the values any method returns. The same kind of tidying is going on in the Serial side.

Right now InicializacaoModbus takes portaSerial2 and dados2 and assigns them to the fields portaSerial and dados1. The "2" suffix was probably there to avoid a clash with field names, but the fields are called portaSerial and dados1, so the only name that actually collides is portaSerial. I'll call the parameters porta and dados. The field is still named dados1, so there's no shadowing, and the assignments become portaSerial = porta and dados1 = dados. The field names stay as they are, because other code probably refers to them.

Both OnTimerEvent and OnTimeOutEvent are declared as (Object e, ElapsedEventArgs s). That reverses the usual convention, where e holds the event args. I'll rename them to sender and e. The signature types don't change, so any existing ElapsedEventHandler subscriptions still bind. I need to check that neither body uses e or s. The first line I can read in OnTimeOutEvent only touches TimerTimeOut, but I should confirm the rest of each body before renaming, because a leftover reference to s would no longer compile.

The remaining changes are mechanical removals of temporaries. The command dispatch ends with a local comando_executado set to 0 and then returned, so it can just return 0. The comment "Always returns 0 whatever the command" stays true. InverteOrdem2Bytes copies valor_16bits into retorno before returning, so it can return valor_16bits directly. ByteAlto, ByteAltoSigned, ByteBaixo and ByteBaixoSigned each assign one expression to a local and return it, so I'll return the expression itself. The expression text stays exactly the same. That matters most in the signed variants, where (Int32)registrador >> 8 keeps the sign and the SByte narrowing wraps in the default unchecked context. I won't touch the cast order.

There are redundant casts too. In LeEnderecoMedicao, valor &= (byte)0x01 becomes valor &= 0x01. I need to check what type valor is. If it's a byte, a compound assignment with an int constant still compiles, because C# inserts the narrowing conversion for compound operators. (uint)valor * (uint)0x10000 can drop the second cast, since the uint operand already makes the multiplication uint and 0x10000 fits. TimerTimeOut.Interval = (double)2000 becomes a plain 2000, which converts implicitly to double. The interval is still 2000 ms.

Edge cases are just the documented examples. 0x1234 still gives 0x3412 and 0xAB1234 still gives 0x3412, because the (byte) truncation of valor >> 8 is kept. Registers 0x3412 and 0x0100 still give 0x11234. 0xFF80 still gives -1 from ByteAltoSigned and 0x0080 still gives -128 from ByteBaixoSigned. None of these helpers are public, so the only public surface that changes is the parameter names of InicializacaoModbus and the two handlers. Any caller using named arguments would need updating, which is probably none. I'll still search for them.

Tests should pin the behaviour before and after. InverteOrdem2Bytes should get the two examples above. LeEnderecoMedicao should get the 0x11234 register pair. The four byte helpers should get boundary inputs such as 0x0080, 0xFF80 and 0xFFFF. The command method should return 0 for every command. After the timeout is armed, the timer should report Interval 2000 and AutoReset false. Since the helpers are private, they'll probably have to be exercised through the Modbus paths that call them, or via reflection.